The mail view setup casts the result of `.transform` to `Transform`, although that property already returns a `Transform`. The related person-message mediator does something similar with an `as GameObject` after instantiating a GameObject. The redundant casts add noise and trip analyzer warnings. They should be gone, and behaviour should stay identical.

In MailView the template row is looked up with `viewRoot.transform.Find("mailItem")`. `.transform` is then read off that result and cast `as Transform`. `Find` already returns a Transform, and `.transform` on a Transform is the same type, so the `as` cast changes nothing. It only suggests to a reader that a conversion is needed. I'm dropping the cast and leaving the `.transform` call in place. Removing that call too would be a further simplification, but it isn't needed to clear the redundant-cast noise, and keeping it keeps the change minimal. If "mailItem" is missing, the line still fails at the same point as before.

The other file has the same pattern. The person-message mediator wraps `GameObject.Instantiate` in `as GameObject`, but cloning `TransScrollViewItem.gameObject` through the generic overload already yields a GameObject. That cast can go too. No test is really needed beyond checking that the mail view still opens and finds its row template, and that person apply rows still instantiate under the parent.